The game-start launcher is opened when the game first starts on the Intro screen, yet it counts as not visible there. It only counts as visible during in-game settings or on the climate and province stages. Players should see it on the opening screen as intended.

Right now LauncherVisible requires launcherOpen and then either inGameSettingsOpen or a ScreenState of ClimateStage or ProvinceStage. The doc comment does not say that Awake opens the launcher while the screen is Intro. Since Intro is not in the accepted set, the launcher is open but LauncherVisible reports false on the first screen. Anything that draws it or routes input based on that property probably treats it as hidden.

The fix is to add Intro to the pattern, so the property becomes true when the launcher is open on Intro. I'm not dropping the screen check altogether, because the comment states that opening the launcher on any other screen must not make it visible, and that rule stays. I'll update the summary to name Intro as the first screen. Callers of LauncherVisible still need a look to confirm that showing the launcher on Intro doesn't collide with other Intro UI. Tests should cover three cases: open on Intro is visible, open on some other non-stage screen stays hidden, and closed on Intro stays hidden.